In the trial tower branch of EditTeamUI, the array of SingleHpMask components found under a joined partner is held in a variable with a generic name, componentsInChildren. A reader has to trace the GetComponentsInChildren call to learn what it holds. Give it a name that says it holds the partner's HP mask widgets, with no change in behavior.

When the open type is BattleAdjustSystem.OpenBattleAdjustSystemType.TrialTower, the code fetches every SingleHpMask under singleJoinPartner, inactive ones included. If the array is empty, it calls CreateHpShow. Otherwise it calls SetupValue on the first element with the trial HP from trialService, the max HP from partnerService, the partner id and the icon sprite. The variable's name, componentsInChildren, tells the reader where the array came from but not what it means. The same kind of rename seems to be going through other files, such as obj becoming prefab or listItem, so I will name this one hpMasks.

The work is a rename of the local variable only. Its declaration, the length check and the index into element zero all take the new name. The `<= 0` check, the choice of the first mask and the arguments passed stay exactly the same. The variable is local to this block, so no other file or field depends on it. Behavior does not change, so no new test is needed. The existing trial tower team-edit flow, both creating and updating HP masks, should still behave as before.